The shared enum definitions cannot express several things the product now needs. A refresh that succeeds but returns nothing cannot be told apart from a normal update. The scheduler has no mode that shows resources as columns, and no Gantt or calendars view. There is no component type for a combined dispersion, monthly schedule and Gantt widget. Table export has no option to include all columns. These states and options should be representable so the features built on them can work.

Today the status enum ends at Updated and UpdatedWithErrors, so a query that finishes with an empty result has to report as plain Updated, and the UI cannot show a "no data" state. SchedulerRepresentationMode offers only SingleDate and StartEnd. SchedulerViewType stops at FullWeek. The component-type enum ends at TreeMap, and the table-schema enum ends at TableDataOnly. I am adding a NoData status, a ResourcesAsColumns representation, GanttView and Calendarios view types, a DispersionCronogramaMESYGantt component type and an AllColumns export mode. I append each one at the end of its enum rather than inserting it in the middle. That keeps the existing underlying integer values stable, which matters if these values are persisted in saved layouts or serialized configurations. Calendarios and DispersionCronogramaMESYGantt break with the English naming used elsewhere, but I keep them as the callers expect.

The Description attributes point to Literals.ResourcesAsColumns, Literals.Gantt and Literals.Calendars, so those resource entries have to exist, or the build fails. Any switch over these enums also needs a look. Renderers, exporters and status indicators probably have defaults that would silently mishandle the new members. Tests should pin the ordinal values of the existing members so they stay unchanged, check that every new member resolves its description text, and check that an empty refresh reports NoData rather than Updated.